The speed and distance helpers convert kilometres to miles with a hard-coded 0.621371 typed into each method. The project already keeps conversion factors in a shared place. Displayed values should use that same source so the UI and stored data cannot drift apart.

GetSpeedInUserUnit and GetDistanceInUserUnit check Settings.UseImperialSpeedUnit. When it is set, each multiplies its input by the literal 0.621371. Otherwise it returns the value unchanged. The literal is duplicated, and it is probably the same factor SerializationHelper uses for its own conversions. If someone refines one copy, the displayed numbers and the serialized ones quietly disagree. I will reference SerializationHelper.KPH_TO_MPH for speed and SerializationHelper.KM_TO_MILE for distance. Using two names instead of one shared factor keeps each call's meaning readable, even though the numbers match.

Before switching, I still need to confirm that both constants exist with the values I expect. If either differs from 0.621371, imperial output shifts slightly. The metric path and the postfix helpers stay as they are. A test should pin that, with imperial enabled, each method returns the input times its constant. With imperial disabled, the input should come back untouched.